The underline and strikethrough buttons in the text detail panel do not behave as their icons suggest. Each one walks a shared cycle through none, underline, both and strikethrough, forward or in reverse. Pressing underline can add or drop strikethrough. Each button should flip only its own decoration and keep the other, as TextFormattingHelper already does.

Both handler classes expose EnableDecoration and DisableDecoration, which call Owner.ApplyTextDecoration(Element, true) and (Element, false). MainWindow wires these to the underline and strikethrough icon buttons. The styling helpers behind them are NextDecoration and PreviousDecoration in TextStyles, one cycle walked in two directions. So the bool likely picks a direction, not a decoration, and the names "enable" and "disable" don't fit either meaning. The button highlight already reads HasUnderline and HasStrikethrough on their own, so the click behaviour should match that. I'm renaming the helpers to ToggleUnderline and ToggleStrikethrough, each flipping one flag. I'm renaming both handler classes' methods to match and updating both MainWindow call sites.

I'll keep the bool on ApplyTextDecoration rather than split it into two methods, to limit churn. I still need to check that it maps true to ToggleUnderline and false to ToggleStrikethrough. Tests should cover the edge cases. Toggling underline on a strikethrough-only style gives both decorations. Toggling underline on both leaves strikethrough alone. The strikethrough toggle mirrors this. Null or empty styles count as no decoration.